The login bonus dialog grants rewards by passing raw integer item IDs (1, 2, 3, 8) to the local gift call. Nothing in the code says which number means HP recovery, hint glass, coin or fever. The same magic numbers appear wherever gift, item and ending IDs are used, so a typo or a renumbering would silently grant the wrong thing. The grant calls should name the gift they give, and the rewards given must stay exactly the same.

The dialog maps each bonus Key string to a gift. "HPRecovery" goes to ID 1, "HintGlass" to 2, "Coin" to 3 and "Fever" to 8. "Dia" goes to the point path with ID 0. Any other Key grants nothing, but the day is still recorded. GameManager's gift handling reads those same numbers. It adds IDs 1 and 2 to item counts directly, treats 3 as coins, treats 4–7 as key items and turns 8 into a Fever item. The numbers are only meaningful through that hidden agreement. I'm replacing them with named gift IDs: HPRecovery, HintGlass, Coin and Fever. GameManager's consumer side switches to the same names in the same pass, so the producer and consumer share one definition.

Each name must keep its old value: HPRecovery 1, HintGlass 2, Coin 3, Fever 8. Otherwise saved or queued gifts decode differently. The "dia" call keeps its literal 0 because it goes through the pointID path and not the item-ID table. Naming it would suggest a gift ID that isn't one. I'm keeping the `(int)` casts because AddLocalGift takes an int. Changing that signature would ripple into other callers, which still need a look. A test should pin the enum's numeric values. It should also check that each bonus Key still produces a local gift with the same item ID and count as before, and that an unknown Key still grants nothing.